When the SNG end-of-game statistics screen is filled in more than once (for example, when the end info arrives again), the short header entries for the top three players pile up. Each call appends another set of copies under tbShortPrb instead of replacing the previous ones. The header should show exactly one fresh set of entries per update, just as the rank rows below it already do.

Right now the rank rows in mList are destroyed and cleared before they are rebuilt, and a comment beside that code says so. The same comment admits that the tbShortPrb copies are not cleared, so every AddShortDate call appends again. In AddShortDate, each copy is instantiated, activated, renamed to go.name, and then just left under the table, with nothing keeping track of it. I have no handle on those items, so I can't remove them later.

I'll copy the mList approach. I'll add a list for the short entries and record each item in AddShortDate. In SetRankListInfo, right before the three AddShortDate calls for go1, go2 and go3, I'll go through that list: detach each live object from its parent, destroy it, and then clear the list. Detaching matters because Destroy is deferred, and tbShortPrb.repositionNow only marks the layout for the next update. Without detaching, the dying copies would still count as children when the table lays out. The null check handles entries that are already destroyed. I'll also update the mList comment so it says where the short copies get cleared. A test should call the setup twice and check that tbShortPrb ends up with exactly three short entries.